The connection string builder for SQL logins currently accepts the database server's certificate without checking it. Connections should validate the server certificate instead, so the tool only talks to a server whose certificate can be verified. The method's documentation should say so.

GetEntityConnectionString builds a string with the server, database, user and password, Trusted_Connection=False and TrustServerCertificate=True. Its summary states openly that it accepts the certificate without validating it. The fix is to flip that setting to False and reword the summary. I'm keeping the method signature as it is rather than adding a parameter to opt in or out. That way every caller gets validation with no changes on their side, and there is no switch left that could quietly bring the old behaviour back.

The edge case is a server whose certificate is self-signed or not trusted on the client machine. Opening a connection to it will now fail. Where the admin database is opened, that failure probably surfaces as a SqlException, so it is worth checking that callers report it rather than crash. The existing test already parses the result with a connection string builder and checks InitialCatalog, UserID and Password. It should also assert that TrustServerCertificate is false.